When a user validates the plugin configuration dialog, the settings it returns have DernierTraitement reset to the constructor default instead of the value that was loaded. The last-processing date must survive a trip through the dialog, since the form never edits it.

On validation, the form builds _oXML_Modifie from the controls: server, base, user, password, nbSemaine, Journalisation, Developpement and numPlanning. DernierTraitement has no control, so it is never assigned and keeps whatever the constructor sets. The existing comment even says so. Controler_Configuration then checks that half-default object, and it is probably what the dialog hands back. Saving after any edit would therefore silently wipe the last-processing timestamp. I could drop the new object and mutate _oXML_Origine directly. But the code clearly wants the original kept untouched in case the user cancels or the check fails. So the narrow fix is to copy DernierTraitement from _oXML_Origine onto _oXML_Modifie before the check, and reword the comment to match.

Controler_Configuration should still get a look, to see whether it inspects DernierTraitement. If it does, its result could now differ for loaded dates. The test fixture XML needs a DernierTraitement element, for example 2026-12-01T06:00:00. Then the round-trip test should assert that the returned object carries exactly that DateTime, not the default.